Syncing BCF topics from a remote server can fail in two ways. If the remote topic list contains a null entry, the sync crashes while sorting the topics by number, before it reaches the existing skip for null topics. If the project image download fails partway through, a truncated or empty file is left on disk. Both cases should be handled cleanly.

The sync loop orders `remote.topics` by `topic.number` before the body checks `remoteTopic == null` and skips it. The ordering key selector therefore dereferences a null entry first and throws, so that guard never helps. I'll make the key selector return 0 for a null topic. Null entries then sort without throwing and are skipped by the existing check. Filtering nulls out with a `Where` would also work. Keeping the existing in-loop guard as the single place that decides what to skip is simpler.

For the project image, `File.Create(local)` opens the target before `CopyTo` runs. A timeout or network error mid-copy leaves a partial file behind. After the download, the code only checks that the file exists and has length greater than zero, so a partial non-empty file could be accepted as `ProjectImageUrl`. That may also happen on later runs; I'd still check how `local` is reused. I'll wrap the download in a try/catch that deletes `local` and rethrows, so callers still see the error. `File.Delete` does not throw if the file is missing, which covers failures inside `GetResponse` before the file is created. Tests should cover a topic list containing null, and a download failure that leaves no file behind.